The XML reader method that parses a repair-mode attribute refers to the repair list types through opaque names like `_c1cf_._c1d0_._c1d1_.RepairMode._e1c8_`. It should use the readable `RepairLists.RepairListSet.RepairList.RepairMode` path with `Manual` and `Automatic`, so reading and writing stay easy to follow and keep matching.

At present, `_f47e2_` reads the attribute named by `internal_name` and compares it with three string constants. `_f4537_` returns `RepairMode.None`, `_f47e0_` returns `_e1c8_`, and `_f47e1_` returns `_e1c9_`. Anything else, including a missing attribute, falls back to `default_value`. The enum is reached through the unclear nested path `_c1cf_._c1d0_._c1d1_`. The writer's `XMLWriteAttribute` overload for this enum now uses `RepairLists.RepairListSet.RepairList.RepairMode` with `Manual` and `Automatic`. `CatalogColumnEqual` now takes `RepairItem`. So the reader has to use the same names, or it will probably stop compiling.

I keep the logic exactly as it is. Only the type path and the member names change, with `_e1c8_` becoming `Manual` and `_e1c9_` becoming `Automatic`, which matches the writer's pairing of the string constants. A round-trip test should write each of the three modes and read it back, and should check that an unknown or absent attribute still returns the default. Any other uses of the old path need a look.